The private exception type that signals a duplicate sequence name is misspelled "Dulpicate" in the sequence copy dialog. The same misspelling appears in the sequence add dialog. It makes the code harder to read and to search. The name should be spelled correctly in both places, and what users see should not change.

In buttonSequenceCopyOK_Click, FindSequence is called on the typed copy name. If it finds a match, DulpicateSequenceNameException is thrown, and a catch block in the same method shows "Segment names must be unique." The type is a private nested class, so nothing outside the enclosing class can reference it. A straight rename of the class, its constructor, the throw and the catch is therefore self-contained. Adding a new type or aliasing the old name would only leave the typo behind.

The add dialog declares its own private nested type with the same misspelled name, plus its own throw and catch. Each is private to its class, so they are independent, and I rename both together for consistency. Message texts, the order of checks and the dialog behaviour stay as they are. A build will confirm that no reference was missed. A test could check that entering an existing sequence name in either dialog still shows the uniqueness message.